The VIP checkout screen on Android has three problems. Line items show stale data after scrolling: a recycled row can keep a previous row's value, details, image, decoration or tap handler. Tapping the third payment row opens account credit even when gift card types are not enabled. Re-selecting the country spinner, or the spinner settling on the current country, treats it as a country change and resets the address. The screen should show each row's own data and react only to real changes.

In OnBindItemViewHolder, each section's case fills a VipLineItemViewHolder, but some paths only set some of its fields. RecyclerView reuses holders, so a row that sets no image or click handler keeps whatever the last occupant left behind. That is probably where the stale images, detail text and misfiring taps come from. I don't want to audit every case to make sure each one sets everything. It is simpler to reset every line-item holder at the top of the bind, before the switch. The reset clears Value.Text, hides Details and ImageView, calls SetDefaultDecoration and nulls OnClick. Each case then only sets what it needs. I still need to check that every case that wants visible details or an image sets Visibility itself, because after this they start out Gone.

In OnItemClicked, payment row 2 opens ShowAccountCredit whenever IsAccountCreditAvailable is true. That row probably only means account credit when gift card types are enabled. Without them the row is something else, so I also require viewModel.InvoiceItems.IsGiftCardTypeEnabled.

In the spinner handler, every selection on the country adapter calls OnCountryChanged, including when the selection matches the profile's current country. The comment notes the position comes from the spinner's own current selection, so this probably fires during setup and clears the state. I compare country?.Code with viewModel?.UserProfile?.Address?.Country and call OnCountryChanged only when they differ. With null-conditionals, a missing profile or address still counts as a change unless country?.Code is also null. Tests should check that a rebound row has no stale image or click handler, that the row 2 tap depends on the gift card flag, and that choosing the same country leaves the state untouched.